The enemy spawner's soldier-upgrade logic is hard to follow because of its naming. The variable holding the chosen upgrade is called as if it were a new soldier type, but it is really an index passed to the spawner's upgrade routine that picks which upgrade branch a Hurler, Defender or Builder takes. The random roll behind that choice also has a vague name. Anyone tuning the promotion odds can misread what the numbers mean. The names should say what the values are. Upgrade chances, thresholds, cooldowns and behaviour must stay exactly the same.

When an existing soldier qualifies for an upgrade, the endless-waves AI rolls a float in [0, 1] into `rando`. It then maps that roll through per-class, per-level thresholds to an integer in `newType`, and passes that integer to `currentSpawner.upgradeSoldier(s.gameObject, newType)`. The thresholds themselves are fine: Hurlers split at 0.5/0.8 at level 1 and 0.66/0.9 above, Defenders at 0.5/0.9 and then 0.6, Builders at 0.4/0.8 throughout.

The trouble is the names. `newType` reads as if the soldier becomes a different class. In fact the integer is handed to `upgradeSoldier` alongside the existing game object, so it probably picks an upgrade branch rather than a soldier type. I still want to check what `upgradeSoldier` does with its second argument, so the new name matches its real meaning. `rando` only says the value is random, not what the roll is for. I plan to call the integer `promotionPath` and the roll `pRand`. That keeps the lines short, since every threshold branch sits on one dense line, and ties the roll to the promotion choice.

I am keeping this strictly a rename inside the method. An enum for the upgrade paths, or a lookup table of thresholds per class and level, would read better still. But either one changes the shape of the code and the contract with `upgradeSoldier`, which takes an int. That is a larger change than the readability fix asked for here. A rename leaves every comparison, constant and call order alone, including the shared roll for all branches and the `GetType().ToString()` class checks.

The edge cases are about completeness, not behaviour. Every read and write of the old names has to be updated. That covers the declaration and initial value of 0, the roll, each threshold branch for all three classes, and the argument to `upgradeSoldier`. The Catapult block follows the Builder block, and I need to confirm it does not use either old name. If it does, those uses must change too. The compiler flags any I miss, since both are locals. The lines that update `lastSoldierTime` and `lastSoldierUpgradeTime` before the call stay as they are. The existing comments about the upgrade gate and the spawn-timer reset stay untouched, and I am not changing anything in the gate condition.

Nothing outside this method should need to change. The variables are local, and `upgradeSoldier`'s signature is unchanged. Because the names stay private to the method, there is no serialized state or network-synced field to migrate. A quick search of the project for `rando` and `newType` is still worth doing, to make sure no similarly named field elsewhere was meant to be in step with these.

A test should show the mapping is unchanged. With the random roll fixed at values on both sides of each threshold, the same class and level should produce the same integer reaching `upgradeSoldier` as before. For example, a level-1 Hurler at 0.49 should get 2, at 0.79 get 1, and at 0.8 get 0. A Defender above level 1 at 0.6 should get 0. A Builder at 0.8 should get 4.